The lab warehouse forms that open as MDI children keep re-running their layout under Mono. The toolbar across the top of each form sizes itself to its wrapped contents, and that keeps the form relaying itself out. The forms need a stable top bar so they settle and stay usable.

Right now KhoUI.Bar takes a DockStyle and builds a FlowLayoutPanel with AutoSize on and WrapContents on. Every caller passes DockStyle.Top. Under Mono, a panel that sizes itself to wrapped contents inside an MDI child keeps the child laying itself out. I'll drop AutoSize and give the bar a fixed height instead. Since nothing passes a dock other than Top, I'll replace the dock parameter with a row count, dock the bar to Top, and set Height to 34 times rows. Wrapping only makes sense when there is more than one row, so WrapContents becomes rows > 1.

Each form then has to state its rows. This chemical-receipt form has a label and a few buttons, so 1 is enough. The form with the test and chemical combos needs 2, and the small month-end carry-over dialog needs 3. A test should confirm that no bar clips its controls at these counts and that the MDI child stops relaying itself out under Mono.